The build list's tutorial check compares the saved tutorial step against a bare number. The threshold should come from the shared tutorial step definitions, so that renumbering the steps cannot silently break the build tutorial. A redundant cast in row creation should also go.

Today setTutorialData reads DATAKEY_INT_TUTORIAL_BASE from PlayerPrefs and wires every row's Button into _tutorialBuild while that value is <= 2. The literal 2 is meant to be the build step of the base tutorial. If the step enum is reordered, this check would drift away from it without any error. Comparing against (int)ConstData.TUTORIAL_BASE.BUILD ties the threshold to the named step. Inclusive comparison stays as it is, so earlier steps still wire every row. I still need to confirm that BUILD currently has the value 2, or this quietly changes which saves see the tutorial. The nearby comment, which says "2 or lower", probably needs rewording too. A test should check that a saved step equal to BUILD still assigns BuildHouseButton, and that a step one above it does not.

Separately, the generic GameObject.Instantiate overload already returns GameObject when given a GameObject. The "as GameObject" cast on the row prefab is therefore dead weight, and dropping it does not change behaviour.